The holy-sword stone test starts a fresh run up to five times whenever a layout has no item island, because about one layout in twelve lacks one. The test should start a single run and expect a stone island. If the stone is missing, it should fail straight away instead of quietly retrying.

Today the test loops up to five times. Each pass calls Play.StartRun and searches m_islandManager.m_createIslandList with FirstOrDefault for an island whose m_swordStone is set. This hides layouts without a stone rather than reporting them. If all five tries miss, island stays null. The failure then surfaces later as a confusing null error, not as a clear message about the missing stone. The loop also makes the test's cost and outcome depend on chance.

I plan to start one run and use First with the same predicate. A layout with no stone then throws at the lookup with an obvious cause. This probably depends on the run the test host starts always having an item island. I should confirm that before relying on it, since otherwise the test turns flaky instead of robust. Nothing after the lookup changes: the sword tap and the holy-sword setup stay as they are. The test still needs to pin down that the stone is present on a normal start.